When a global material constraint already exists on a production order project, editing its minimum or maximum updates only the underlying base value. The value the user sees stays stale. An edit should update both the stored value and the displayed value, while leaving the constraint's Use flag alone.

In the branch for an existing constraint, the switch on fieldName handles two cases. For VisualMinimum it sets only materialConstraint.Minimum, and for VisualMaximum it sets only Maximum. Each time the value comes from conv.ConvertValueFromUnitSystemToBase(newValue). VisualMinimum and VisualMaximum are never touched, so after an edit the displayed number still shows the old value while the base value has moved on. The comment says this is deliberate, but it is why the edit seems to be lost. I'll assign newValue to the matching visual property in each case, next to the base assignment, and rewrite the comment to say that only the Use flag is kept.

I'm assigning newValue directly and not converting the base value back. newValue is already in the user's unit system, and a round trip could add conversion drift. The default branch and the path for a new constraint stay as they are. A test should edit an existing constraint's minimum and then its maximum. It should check that the visual value equals the input, that the base value equals the converted input, and that Use is unchanged.